The 2000-character limit for notes is hard-coded separately in each add-note view model (session, exhibitor, speaker and others). Changing it today means editing every copy and risks them drifting apart. The limit and its error message should come from one shared value so every note screen stays consistent.

In this view model the save path trims the note, then compares Note.Length against a local const maxNoteLength of 2000. If the note is longer, it shows Strings.FieldTooLong formatted with that same number inside Task.Run and returns. The other note view models repeat the check with a bare 2000 literal. So the rule lives in several places with nothing tying them together. I want to point all of them at a single shared CommonHelper.MaxLengthForNotes. The local const only helped within this one file, so I am dropping it. The check stays `>`, so a note of exactly the limit still passes and one character over fails.

The shared value has to be 2000, or behaviour changes quietly. The nearby comments still name 2000 explicitly and could go stale if the value ever changes, so they need a look. A test should pin the boundary at the shared value, checking that exactly the limit is accepted, one over is rejected, and the error message shows the same number.